The company vector helpers, their iterators, the uninitialized-backout helper, the list-control wrappers and the reader `SetWorkSpace` helpers read and write their fields as native-size pointers. The structures they work on use 4-byte slots: the vector's end sits at offset 4, the HWND at offset 32, the workspace at offset 24, and elements are 4 bytes apart. When pointers are wider than 4 bytes, these helpers read two slots as one, write over the next word and step by the wrong element size. Every such access must stay inside its own 4-byte slot whatever the process's pointer size.

Right now these helpers treat each field as a real pointer. `CompanyVector_Begin` and `CompanyVector_End` copy through `CCompany***` casts. `CompanyVector_At` adds `position` to a `CCompany**`, and `VectorConstIterator_Increment` adds 1 to one. The `SetWorkSpace` helpers store a `CWorkSpace*` at offset 24, and the `CListCtrl`/`CWnd` wrappers load an `HWND__*` from offset 32. The offsets written into the code (4, 8, 24, 32) only make sense if each slot is 4 bytes wide. The memory behind them is also laid out that way.

When a pointer is 8 bytes, every one of these accesses is wrong. A store at offset 24 also writes offset 28. A load of the vector's first pointer also takes in the last pointer at offset 4. Pointer arithmetic on `CCompany**` scales by 8, so `At(3)` and each increment land on the wrong element. `UninitializedMove` has the same flaw: it returns `destination + (last - first)`, and that element-count math uses the wrong element size.

I will make every slot access explicitly 4 bytes. Reads become `*(int*)` followed by a cast to the pointer type. Writes become `*(int*)slot = (int)pointer`. Element steps become explicit: `position * 4` in `At`, `+ 4` in `Increment`. In `UninitializedMove` I will use a byte difference added to a byte pointer, which fits the byte-range copy that `CopyMemmove` probably does. I considered changing the struct definitions or using `uint` instead, but the rest of the module already uses the `*(int*)` idiom. The equality checks and `Allocator_Construct` still compare and copy whole pointers, so they move to `*(int*)` as well. The list-control wrappers pass `(int)pColumn` and the like to `SendMessageA`, and they keep doing so.

The catch is that narrowing a pointer to `int` and widening it back is only lossless if the address fits in 32 bits. Widening an `int` with the high bit set sign-extends it, so anything at or above 2 GB would come back as a different pointer. That is probably why the tests allocate through `LowHeap`. I should check that every real caller feeding pointers into these slots gets memory from an allocator that keeps addresses low.

The same pattern appears in sibling files. These include `EnumeratorSetWorkSpace`, `InvoiceCollection_SetWorkSpace` and `SdoRecord_GetWorkSpace` at offset 40, the invoice list and cursor accessors, and the contact-outcome vector helpers. They get the identical treatment so the fix isn't partial. Some of those files already compare with `*(int*)`, which confirms the convention. I still need to search for any remaining `**` dereference of a 4-byte slot, such as the `*pos` write in `CListCtrl_GetNextSelectedItem`, and decide separately whether it belongs in scope.

The tests should pin down the width and stride, not just the round trip. For the vector, one test places a sentinel `-1` in the word after the vector and after the iterator. It pushes several distinct fake company pointers, checks that `At(3)` yields the fourth, and that Begin/Dereference/Increment walk one element at a time. It also checks that Clear and End leave the sentinels intact. For workspaces, a test sets a low pointer at offset 40 and reads it back through `SdoRecord_GetWorkSpace`. It also calls `EnumeratorSetWorkSpace` on a buffer whose word 7 is `-1`, and asserts that word 6 holds the pointer and word 7 is untouched. On a 64-bit host that assertion fails with the old code.